On Mono, when a modal dialog such as the ramal selector or the recording-reason prompt disposes itself instead of closing, the windows behind it stay disabled. The agent is then left with an unusable main form. After any modal dialog ends, the windows should be usable again, as they are on .NET.

In frmPrincipal, the extension-selection branch calls frmSelecionarRamal.ShowDialog(), and the recording button calls frmMotivoGravacao.ShowDialog() between turning TimerRelogio off and back on. On .NET, ShowDialog enables the windows it disabled once the dialog ends, however it ends. Mono enables them only when the dialog closes, not when it disposes itself with Me.Dispose(), so the owner windows stay disabled. I could add Close calls inside each dialog, but that depends on every dialog ending the same way. A single helper, MostraDialogo in modPrincipal, fixes every call site instead. It records which OpenForms are enabled before the call, runs ShowDialog, and then enables those forms again. Forms disposed meanwhile must be skipped.

The helper only enables forms that were enabled beforehand, so it never enables a form that was already disabled on purpose. All the other ShowDialog call sites switch to the helper as well, in frmLogin, frmParametros, the socket handler and frmPrincipal's other partial files. A test should pin down two things: after a dialog that calls Me.Dispose() returns on Mono, frmPrincipal is enabled again; and a form disposed during the dialog is skipped and not touched.